Stopping a backup or restore job can hang the app when the worker thread is paused: the stop call waits on the thread forever. A job that fails before its progress reporter exists can also crash during cleanup. Very large backups can throw while reporting progress. Stopping and finishing jobs should be reliable in all these cases, so users don't see freezes or crashes.

The stop method sets terminateEvent and then joins the thread. If the worker is suspended and waiting to be resumed, it never gets to check terminateEvent, so the join blocks the main thread for good. I'll call Resume() between setting the event and joining, so a paused worker wakes, sees the terminate signal, and exits. Resume() probably does nothing harmful when the thread isn't paused, but I should check that. In the worker's finally block, UserReport.EndProcess() and UserReport.GetProtocol() run unconditionally. If the job failed before UserReport was assigned, the finally block throws a NullReferenceException and hides the real error. So I'll guard both calls on UserReport being non-null. That means IOParameterProtocol can keep whatever value it had before. The protocol callback is invoked with fromCaller.Invoke(ProtocollCall, …) without checking either one, while the nearby FinishCall path does check, so I'll add the same check.

Progress notification calls Convert.ToInt32(param.CompleteProcess). That overflows when the total is larger than int.MaxValue, which can happen on big archives. Clamping with Math.Min before converting is the smallest fix. The reported value just saturates, and I avoid changing the Notify signature. Tests should cover stopping a paused job without a hang, a job failing before UserReport exists, and a total larger than int.MaxValue.